In the economic-calendar cache repository, the load path uses meaningless local names such as `data2` and `expirationDateTime1`. This makes it hard to follow which events are cached and which expiration is returned. The names should say what the values are, and behaviour must not change.

After a successful load, the method takes `result.Events` into `data2` and passes it to `_economicCalendarMemoryCache.TryStoreData` together with `requestInterval`. It gets back `expirationDateTime1`, or returns a failure if the store is refused. It then filters `data2` down to events whose `UtcDateTime` falls inside the caller's `interval` and returns them with that expiration. The comments already explain the intent. Only the variable names hide it, and a reader has to trace each numbered name to learn whether it holds the events or the expiry.

I rename the locals to `loadedEvents` and `storedExpirationDateTime`. The second name stresses that the expiration comes from the cache store, not from the load. This is a pure rename inside one method, so control flow, the failure paths and the filtering predicate stay as they are, and callers are unaffected. I'm doing the same kind of cleanup of numbered or generic names in nearby files. No new test is needed, and existing tests for this repository should keep passing unchanged.